In GroupsService, several async methods store the repository result in a throwaway local and then return it on the next line. This clutters the code and trips static-analysis warnings about unnecessary locals. The methods should return directly, with behaviour unchanged, matching the cleanup done across the other services.

Four methods in GroupsService follow the same pattern: AddGroupPropertyAsync, DeleteGroupPropertyAsync, UpdateGroupIsStoppedAsync and UpdateGroupNewNameAsync. Each awaits a call on _groupsRepository or _groupsDetailsRepository, assigns it to a local named result, and returns that local. The local adds nothing. There is no logging, null check or transformation between the await and the return. I can collapse each one into a direct return of the awaited call and keep the same signatures and return types.

I could go further and drop async/await so the method hands back the repository Task unchanged. I'll keep the await. That leaves exception behaviour and stack traces as they are, and it matches how the kinds, images and items services are being tidied in the same pass. Nothing outside these methods needs to change, since their public contracts are unchanged. Existing tests should still pass as they are. At most, a test could confirm that each method passes its arguments through and returns the repository's value unchanged.